Every test class that wants the program's log sets up the same thread-locked collector by hand right after starting the harness. The five copies differ only in form. A fresh program start should be able to keep its log on request, so this setup exists once and tests stay short.

Right now Harness.Begin resets the engine host, the clock speed, the starter flags and the InvitationManager singleton. Each test class (LobbyTests, GiftTests, VariationTests, TableTests, PrivateTests) then assigns its own EngineHost.LogSink, a delegate that locks the test's list and appends the line. That is the same code in varied shapes: lambda or delegate, braces or not. Since Begin is already where a "new program start" gets set up, I'll let it take an optional List<string> and install the sink there when the list is not null. Passing null, or nothing, leaves the sink alone, so other callers keep their current behaviour.

I lock on the list itself, as the tests already do, because the engine probably logs from several threads and the tests read the same list under that lock. Each caller drops its own assignment and passes its list instead. In LobbyTests the sink used to be set after StartServer and now comes before it. Any server-start lines that reach the sink would now be kept too, which is harmless. The tests' existing log assertions should still pass unchanged.